Colour codes on a person chart whose data comes from a SharePoint list do not colour nodes when the coded column exists only in that view's own list. The column is probably resolved against a different list. Colour codes should work for columns of the view's list.

Today the style finder builds its field collection by handing the distinct colour-code column names to FieldCollection.CreateFieldCollectionFromPropertyNameList with only the data source. So it has no notion of which list the view points at. A column that exists only in a custom staff list, and not in whatever list gets used by default, probably never resolves, and the colour code never matches. The web part creates the finder from the view's DataSource but passes nothing about the view's UserInfoListUrl.

I'd rather not change the factory signature, because the finder already carries a Parameters dictionary. The web part can set "UserInfoListUrl" right after it gets the finder. Then the finder reads the value with TryGetValue and passes it as an extra argument to the field collection builder. If the key is absent, TryGetValue leaves the value null, which that overload still needs to handle. A test should build a Person chart over a CustomStaff list with a colour code on a list-only column and assert that the node's Color comes out as #123456.